Select All in the composer does not select everything. It picks only the first root node of the object tree, so the parts of a loaded project stay unselected. With an empty tree it throws instead of doing nothing. Select All should select the project and every part it holds, so that commands run on the whole selection, such as Autoposition, reach every part.

Today SelectAllActionObjects calls treeViewActionObjects.SetSelectNode on Nodes[0]. That selects a single node, and it throws on an empty tree. The tree already has a multi-select path: each root's ACTIONOBJECT.ISSELECTED is marked, then selectMulitTreeNode selects the marked roots along with what they hold. I plan to mark every root that has an ACTIONOBJECT, skipping nodes with a null one, and then call selectMulitTreeNode. That reuses the existing selection logic rather than writing a second recursive walk. Looping over Nodes also removes the indexing that fails on an empty tree. Whether selectMulitTreeNode itself copes with no nodes still needs a look. The first root is the tree's own node, so it stays first in the selection.

The test loads an STL cube, opens a small G-code job and clicks the Select All menu handler. It then asserts that GetSelectedActionObjectList, after skipping that first entry, equals the composer's objects in order. That pins both completeness and ordering. The test's name and the class summary also mention Autoposition, but the test does not yet check it.